The legacy-status setting for MS Graph export uses member names such as NewStyleOnly and ExportOnly that do not say what each mode does, which makes the filtering, deletion and extension-writing rules hard to follow. The modes should carry names that describe their behaviour, while every mode keeps behaving exactly as it does today.

Here, when ExportLegacyStatus equals NewStyleOnly, the event query filters on the Garrora open extension and expands it. The client-side deletion then keeps only events with a non-empty Garrora ID. Elsewhere, the code decides whether to write the GarroraModified stamp and whether to detach or re-attach extensions by ordinal comparisons against ExportOnly. I am renaming NewStyleOnly to NoLegacySupport and ExportOnly to MigrationOnly in the enum. That means every reference has to follow, here and in the file that does the ordinal checks, where I also write the enum with its full Settings.MSGraph qualification.

The renamed members have to keep their positions in the enum, because the <, > and <= checks depend on that order. Otherwise stamping and extension handling would silently change. I still need to look at how the setting is persisted. If it is stored by name, old saved values may no longer load. Comments that still say ExportOnly should be updated to match. Tests should check that NoLegacySupport produces the extension-only filter and deletion rule, and that stamping and extension detachment switch exactly at MigrationOnly.